The general test class for the Mercury host has become wordy and repetitive. Helpers spell out long namespace-qualified type names, and the copy-on-history test only adds a pre-existing target file halfway through. The send-to-queue refusals sit in their own test, which records a second run just to get a results file. A few assertions pin details the tests are not really about. I want these tests tightened: shorter and focused on the behaviour under test. Coverage of copy, queueing, instrument status and system-log handling should stay, and none of the other assertions should weaken.

The History helper raises a history event by casting the bootstrapper's HistoryService to CalroVex.MercuryCommonHistoryService.HistoryService and building CalroVex.MercuryDeviceSupport.Record items, both written out in full. That pushes the expression onto two lines. Two using aliases at the top of the file, HistorySvc and Record, let it fit on one line. The alias is cleaner than importing those namespaces, which could clash with names the file already uses. It also means the other namespace-qualified uses here are left alone.

In the copy test, the target folder is created after the two source files. The first Copy event, with no dialog answer set, is checked against an empty target. Only after that does the test write an "old" a.tri into the target, set TAFolderBrowser.Answer to OK, copy again and check that "old" survives. I want the target and its stale a.tri in place before the first event. The first check then becomes that the target holds exactly one file, so nothing was copied next to the existing one. This covers the unanswered-dialog path with a conflicting file present, not just an empty folder. The later check, that the OK path does not overwrite "old", stays as it is.

The separate SendToQueueRefusesFilesWithoutATestOrWithDeprecatedSegments test repeats setup that the test before it already does. It connects a host and records an Indium run to load results. I mean to fold the refusals into the end of that preceding test and reuse its results object, which that test probably already holds, since it checks the kept test's SampleName and FileDirectory. I take the test count first, add an EquilibratePressureSegment to the original procedure and expect SendToQueue to return false. I also expect the SkipCopyingDueToDeprecatedSegments message as the single shown message box. Then I make an empty ExampleResultsFile, wrap it in a ResultsDoc and expect SendToQueue to refuse that too. Last, I check the test count is unchanged. Moving the count check to the end covers both refusals, not just the deprecated one. One point needs a look: TAMessageBox.Shown.Single() must still hold in the merged test. Nothing earlier in that test may leave a message box behind, or Single will fail.

In the instrument identity test I drop the Idle-to-R.Idle status check and keep the progress-mode check, which is the interesting mapping. The two GetSysLogModule checks become one tuple comparison, as elsewhere in these tests. "GrpDscFCM" still maps to Resources.FCM, and the unknown case now uses "Grp" rather than "GrpOther". That is a bare prefix with no module suffix, which should still give Resources.Unknown. I should confirm that against the mapping code.

In the system-log localisation test I remove the Assert.Empty(MainAppNotify.Notices) after loading the German file. That test is about which language file supplies the message text. Whether any notice was raised there is a separate concern and may depend on shared state. The text check on SystemLogMessages stays, as does the broken-file fallback that follows.

The tests should still pin down the same behaviour. An unanswered folder dialog copies nothing even when a conflicting file exists, and an OK answer does not overwrite it. Files with deprecated segments, or with no test, are refused without touching the queue, and the deprecated case shows its specific message. Known and unknown system-log modules resolve to the right names. I'll run the class to make sure the merged test's message-box and count assertions hold.